Each test file for the public online pages carries its own copy of the same database plumbing: a helper that runs a query and returns one value, an insert helper that hands back the new row's ID, and a lookup of the newest financial year. The copies are identical, including the connection string and its port default, so any fix or connection change has to be repeated in every file. The online registration tests should use the suite's one shared way of reaching the database, and behave exactly as before.

Right now `Part036Db` opens its own `MySqlConnection` in `Scalar`, builds it from the `DB_PORT` environment variable with 13306 as the default, and attaches the parameter tuples with `AddWithValue` before calling `ExecuteScalar`. `Insert` appends `; SELECT LAST_INSERT_ID()` to the statement and converts the result to a long. `Year()` asks `mstFinancialYear` for the newest FY. The same `Scalar` and `Insert` helpers sit, character for character, in `Part013Db` and `Part023Db`, with the year lookup there named `FirstYear`, and the same kind of code sits behind `Part057Db`. Meanwhile the file already calls `Site.Sql` for the fee upsert, so there is already a shared database entry point on `Site`, and the per-file copies just duplicate it.

The cause is plain copy and paste. Each part's test file was written to stand alone. That was harmless while there were few files, but now a change to the connection, such as the user, the database name or the port variable, has to be made in many places. A copy that is missed would keep pointing at the old settings. So I want one `Site.Scalar`, one `Site.Insert` and one `Site.NewestFinancialYear`, and every test file should call those. I could keep thin forwarding wrappers on `Part036Db` so the call sites don't move. But that leaves a layer of indirection in each file and invites the copies to drift apart again, so I call `Site` directly. `Unique`, `Master`, `Salutes` and `Charge` stay on `Part036Db`, because they hold knowledge specific to this part's test data. Only their bodies switch to `Site.Insert` and `Site.Scalar`. With no direct MySQL use left, the `using MySqlConnector;` line goes too.

The shared helpers have to match the old behaviour exactly, because the tests lean on its details. `Insert` relies on the trailing `SELECT LAST_INSERT_ID()` running in the same connection as the insert. If the shared version opens a fresh connection per call, it must still send both statements as one command, or the ID comes back as zero. `Charge` reads the old `RegistrationCharge` and later restores it. When there is no `mstBranchFYSetting` row, `ExecuteScalar` gives back null, and a NULL column gives back `DBNull`. The restore closure probably branches on that, so `Site.Scalar` must not turn either case into something else. The registration lookup uses `CONCAT_WS` and is split on `|`, so it must still come back as the raw object. `Convert.ToDecimal` and `Convert.ToInt64` at the call sites expect the same types as before.

The tuple-of-name-and-value parameter shape has to stay the same on `Site`. Otherwise every call site would need rewriting and not just renaming. The named parameters, such as `@fy`, `@n` and `@c`, are reused more than once in some statements, like the charge upsert's `@a`, so the shared helper must allow a parameter to be referenced several times, as `AddWithValue` did. The financial-year lookup keeps its meaning of the newest FY by descending order. The registration page takes that year first, so the test data lands in the year the page actually works in.

Other files change in the same way. `Part013Db` and `Part023Db` lose their copies and switch to `Site`. `Part057Student` moves its inserts and its FY text lookup onto `Site`. I should check that nothing else in the project still calls the removed `Part036Db.Year`, `Scalar` or `Insert`, and the same for the other parts' removed helpers. `Part013Db.Label` is going away as well, so its callers need a look for where they get that from now.

No new test is called for, because this is a pure refactor. The existing cases pin it down. The full registration flow has to find the row and its `tblOnlineRegLog` entry at 200. The low-amount case has to see zero rows for the name. The city case needs its inserted master IDs for cleanup. All of them should pass unchanged, and the registration charge should be back to its old value afterwards.